In battle, a tower's fire interval is scaled by the player's range technology, not by their fire-rate technology. Researching range changes how often towers shoot, and researching fire rate does nothing. Towers should fire faster with fire-rate research, and range research should affect only reach.

Right now _GetModeloGameplay clones the catalogue model so the static table stays untouched. It then multiplies alcance by getAlcanceTorres, and it also multiplies intervaloProyectiles by getAlcanceTorres. That second line is a copy-paste slip. A range bonus above 1 makes the interval longer, so towers shoot slower, and the fire-rate modifier getVelocidadDisparo is never read here. The fix is to divide the interval by getVelocidadDisparo. It has to be a divide and not a multiply, because a bigger rate factor should mean a shorter interval. A factor of 1 leaves the interval as it is. A factor of 0 would divide by zero, so I'd like to check that the modifier never drops below 1. The cost truncation stays as it is. The doc comment and the inline comment need to say the new behaviour.

In the test I set tiers 24_2 and 27_3 through ReglasEstado.Tiers and look up tower 11 with a LimitadorJugadorLocalGameplay. Reach should be the catalogue value times 1.08, and the interval should be the catalogue value divided by 1.05. Asserting the interval also pins down that range no longer leaks into it.